The management window's footer carries "Settings" and "Advice" buttons that only repeat things found elsewhere: the settings already sit on the Team page in a fuller form, and the advice is already refreshed by the phone sync. The footer should drop these duplicates so it stays uncluttered and less confusing.

Right now the constructor builds six footer buttons: refresh, settings, advice, season, sync and close. The settings button opens SettingsMenu next to itself, and the advice button opens AdviceMenu the same way. Both are second ways of doing something the window already does. The Team page holds the same settings in a fuller form, and RefreshAdvice runs as part of the sync. So I'll stop creating those two buttons and pass only refresh, season, sync and close to SetFooterButtons, keeping their order.

I'll keep SettingsMenu and AdviceMenu instead of deleting them. In their file I'll add a comment to each saying it repeats the fuller version and that no button opens it. That way nobody wires them back up without knowing about the duplicate. The season, sync and close buttons stay as they are, and close keeps IsCancel. A quick check should confirm the footer shows exactly four buttons in that order and that nothing else still calls either menu.